The diagnostic mode and the number of connection points are only read as part of the full master read, which also fills the TDI info and prunes unusable TDIs. Other code needs just these values, which drive the offset calculations, without running that whole sequence.

Today the long read method sets InfoForTDI.InNum and OutNum, then runs the "21 assume master mode" block. That block sends Cmd1_01 and fills MasterDiagMode, MasterMaxSlaveNum and DiagnoseLength. Only after it does the method call _removeUnusableTDIs, which runs whether or not the reads succeeded, and return ret. No caller can get the diag mode and slave count without the TDI handling. I move that block into its own internal method that takes ret and returns it, so an earlier failure flows through the same way as before. A skip flag on the big method would be the other way, but it tangles two jobs further.

The _removeUnusableTDIs call and the #endregion stay in the caller, so the old behaviour holds. The region marker moves with them, so the outer region still closes in the caller. A test should check that the full read still sets the same three values. It should also check that _removeUnusableTDIs still runs when ret is false.